The console settings need a few fixes. The admin password sits in the registry as plain text, so anyone who opens the registry or an exported profile can read it. Reading settings currently needs write access to the local machine hive, so a user without those rights cannot even start with the stored settings. The lookup of a mapped drive's network path looks in the local machine hive rather than the user's, so it does not find the user's mapped drives. Wanted: the password is not readable from storage, settings can be read without write rights, and mapped drives resolve correctly.

Today the `AdminPassword` setter writes the value straight into `REG_ADMIN_PASSWORD`, and the getter hands it back. I want the registry to hold only a derived value. I will derive it with `Rfc2898DeriveBytes` over a fresh salt from `Guid.NewGuid().ToByteArray()`, using 10000 iterations and 32 bytes of output. I will store it as `PASSWORD_HASH_PREFIX`, then the salt in base64, then ":", then the output in base64. Base64 never contains a colon, so `Split(':')[1]` gives back the salt. An empty value still stores "", so "no password set" keeps its meaning.

Because the getter now returns the stored form and not the password, comparing an entry against `AdminPassword` directly stops working. So I add `IsAdminPassword`. It re-derives the value with the stored salt and compares the result. When the stored value lacks the prefix, it falls back to a plain comparison, so installs that already hold a plain-text password keep working until the password is next set. Every caller that compares against `AdminPassword` today must switch to `IsAdminPassword`, and I still need to find them all. One odd case: a legacy plain password that itself begins with "PBKDF2:" would be parsed as a hash and rejected.

`GetRegKey` opens `REG_BRANCH` through `CreateSubKey`. That needs write rights on HKLM, and it creates the branch just by reading. It is also called outside the try, so a denial escapes to the caller. I will use `OpenSubKey` instead. A missing branch then yields null, the `GetValue` call inside the try throws, and the catch returns the default. `Close` gets a null guard. The same pattern repeats in several other helpers across the project, and they get the same treatment. The drive lookup is a separate bug. It calls `LocalMachine.CreateSubKey("Network\\" + driveLetter)`, but a user's mapped drives live under the current user, so it should call `CurrentUser.OpenSubKey`. That returns null for an unmapped drive, and I still need to check that the code after it copes with a null key and does not close it unguarded.

Tests should cover these points. Setting a password and then checking it succeeds, and a wrong entry fails. Setting the same password twice stores two different strings. A plain-text stored value is still accepted. Setting an empty password clears it. Reading from a missing branch returns the default without creating the branch, and this works for a user without write rights. A mapped drive resolves to its remote path, and an unmapped one does not throw.